The filter predicates on FilterCache have opaque numbered names like IsManufacturerKind1, IsManufacturerKind2 and so on, so nobody reading the view models can tell which manufacturer group or category a button actually selects. The call sites should refer to predicates that say what they match, such as Bosch new, Bosch DCI2, 4-pin UIS or any. That way mismatched wiring is easy to spot.

Right now every filter handler passes a numbered predicate such as FilterCache.Instance.IsManufacturerKind1 to Find or FindAll. In this view model FilterFirstManufacturerGroup uses Kind1, FilterSecondManufacturerGroup uses Kind2, FilterThirdManufacturerGroup uses Kind4, and ClearSearchAndFilter uses Kind5. Each then sets Manufacturer from the match, which stays null when Find finds nothing, and clears SearchString. The numbers carry no meaning. Kind3 is skipped here and probably used elsewhere, and checking that "clear" really means "any" takes a trip into FilterCache. I'm renaming the predicates on FilterCache to descriptive names (IsBoschNew, IsBoschDci2, Is4PinUis, IsAny) and keeping each handler's behaviour as it is. I'm not adding wrapper properties, because that would only layer a second naming over the confusing one.

Because the members are renamed rather than aliased, every caller has to change together. That includes the other view models that call FindAll with Kind6 through Kind18 (IsPetrol, IsUser, IsBosch, IsSiemens and the rest), plus FilterCache itself. Whether any XAML or other code refers to the old names still needs a search. A test should check that each handler still selects the same manufacturer as before, and that ClearSearchAndFilter picks whatever IsAny matches.